The skill upgrade cost display passes the gold cost through a redundant explicit cast before formatting. Similar casts sit in other views' price and cost displays. They add noise without changing what players see, so the code should read cleaner and the displayed cost text must stay exactly as it is now.

In SkillUpgradeView, need_money1 is an int read from LevelUpGold. The code casts it to long before calling GlobalMethod.ChangeNumColor, and falls back to ChangeNumColor(0L) when the value is negative. C# already widens an int to long implicitly, so the cast adds nothing. Dropping it leaves a line that matches the spent_exp line above it, which passes need_exp1, a long, with no cast. I am dropping the same kind of cast in the shop and trade views too, and the unneeded "as" casts next to them.

The risk is overload resolution. If ChangeNumColor also has an int overload, the call without the cast will bind to that one instead. I still need to check this. It matters here because the code below reads the cost back from spent_gold.text through StrToLong to pick the icon, so the formatted string must not change at all. A test should feed values of need_money1, including 0 and a negative number, and confirm that spent_gold.text and the icon chosen are the same as before.